The dictionary has several edge-case bugs. An empty start passed to ContientDebut walks past the end of the string. The exact-anagram search treats "aab" and "abb" as the same because repeated letters are not counted. Saving personal definitions fails when no personal word exists. Multi-line personal definitions do not survive a save and reload. All four should behave correctly, and tests should guard them.

Today `ContientDebut` only checks for a null `racine` before walking the tree. An empty string would index past its end, the same hazard `Contient` already guards against. I add a length check so an empty start returns false. `IsAna` checks equal length and then only that each letter of `lettres` appears somewhere in `mot`, so duplicates go uncounted. Removing each matched letter from `mot` fixes that with minimal change, rather than sorting or building counts. `SauvePerso` iterates `definitionsPerso`, which is probably null until a personal word is added or loaded. Falling back to an empty dictionary keeps the method simple. It also writes definitions raw, so an embedded newline splits the entry across lines. Writing it as the textual `\n` that `SplitLine` reads back makes the round trip work.

In the dictionary tests I pin `ContientDebut("")` to false and `MotsContenantExact("mmare")` to empty. That second case probably exercises the repeated-letter path: the old code let "marre" match "mmare". I also check that saving a dictionary with no personal words into a `MemoryStream` writes nothing. The UI-level test changes its definition to "Savant\nfou" so the newline escaping is checked across a relaunch. I should still confirm that `SplitLine` really turns the escaped `\n` back into a newline.